Three null-argument guards in this admin console's common code build the ArgumentNullException parameter name by looking up the bare number 13001 in eErrDetails. The magic number hides which error is meant and silently drifts if the enum changes. The guards should name the argument-null error explicitly, and the thrown exceptions must otherwise behave as they do now.

Three places throw ArgumentNullException when devInf or ipInfo is null: the two guards near the top of the class and the one in the method that copies m_nIPv4Addr from ipInfo. Each passes Enum.GetName(typeof(eErrDetails), 13001) as the parameter name. A comment beside the first guard even explains that the parameter name is whatever eErrDetails calls 13001, which shows the literal alone says nothing to a reader. If the enum member's value is ever renumbered, these guards would quietly pick up a different name or null.

I'll replace the literal with (int)eErrDetails.ErrArgumentNull in all three guards. Passing the enum member straight to GetName would also work. The cast keeps each call in the same shape as now and makes the intent plain. I still need to confirm that ErrArgumentNull really equals 13001, so the ParamName stays the same. I should also check the whole project for other uses of 13001 with eErrDetails. A test should pass null to each guarded member and check that ParamName equals "ErrArgumentNull".